The extension code spells out framework types by their full namespace in places: System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Guid, and others. Elsewhere the same files use short names. This mix makes the package, error-reporter and chat code noisier to read and review. The names should be written consistently in their short form, and behaviour should not change at all.

In the package class, InitializeAsync already returns a bare Task, but it takes a System.Threading.CancellationToken. ShowChatAsync returns a fully written System.Threading.Tasks.Task. The fire-and-forget flush goes through System.Threading.Tasks.Task.Run. The override has to match the base signature, so a bare Task in that position must already resolve to System.Threading.Tasks.Task. That makes shortening ShowChatAsync and the Task.Run call safe within this file.

CancellationToken is different. It needs System.Threading in scope, and I still need to check the usings here rather than assume them. The same cleanup applies to the error reporter, which gains a using for System.Threading.Tasks, and to the chat, webview and JSON helpers. Those cover Guid, LazyInitializer, BigInteger, StringComparison, Uri, TaskContinuationOptions, the redundant ChatController.RunState qualifier and the (string)null and (JToken) casts in conditionals. I also want to watch for a name clash, because a Visual Studio SDK namespace may bring in another type called Task. That risk is probably why the long forms were written in the first place. Every call stays semantically identical, including the swallowed-exception wrapper around FlushAsync. No new test is needed; a clean build with no ambiguity errors and the existing tests passing unchanged are the check.